Several MainPage settings fields have misspelled or misleading names. NagivationPanel_Window_ActiveRect is misspelled, Imbalance_CustomMinStrike actually holds the major imbalance strike, MarketProfile_Show_onTheChart actually toggles the volume profile, and NavCandeSpace is a typo. These should be renamed so the code reads correctly and is easy to maintain. Saved user preferences must keep loading as before.

In this file, the settings-changed check and the apply-defaults code both compare and assign Workspace.ActiveWindowRect_NavWindow against the field NagivationPanel_Window_ActiveRect. It is a typo beside its siblings NavigationPanel_Window_Background and NavigationPanel_Window_ActiveArea. Because MainPage is a partial class, renaming the field means updating every reference across the partial files: the declaration, the load-from-workspace code, the copy back into MainPage.Workspace, and the defaults. Any miss breaks the build, so the compiler catches what I skip. I will also fix the related misnomers, Imbalance_CustomMinStrike to Imbalance_CustomMajorStrike, MarketProfile_Show_onTheChart to VolumeProfile_Show_onTheChart, and NavCandeSpace to NavCandleSpace.

The one trap is the Preferences key. The string "NagivationPanel_Window_ActiveRect" is the stored key, and renaming it would quietly drop existing users' saved colour. So I keep that literal and change only the variable passed as the default. A test should confirm that a stored value under the old key still loads, and that the settings-changed flag still reacts to a changed active-rect colour.